The event sink classes in the Interop.MXAccess32 interop layer take single-letter parameters (a, b, c, …) in OnDataChange, OnWriteComplete, OperationComplete and OnBufferedDataChange. Anyone reading, debugging or extending these callbacks cannot tell which argument is the server handle, the item handle, the value, the quality, the timestamp or the status array without cross-referencing the COM interface. The parameters should carry meaningful names that match the MXAccess event signatures, so the code explains itself and is harder to wire up wrong. Behavior must stay exactly the same.

Right now each sink method takes opaque single-letter parameters and passes them unchanged, in the same order, to the matching delegate field: m_OnDataChangeDelegate, m_OnWriteCompleteDelegate, m_OperationCompleteDelegate and m_OnBufferedDataChangeDelegate. After the call it returns. Nothing in the logic is wrong. The problem is readability. In OnDataChange, for example, there are three ints and two objects, and nothing says which object is the value and which is the timestamp. In OnBufferedDataChange there are three objects in a row. That makes it easy to misread the code when tracing data flow or adding handling.

I'll rename the parameters to the MXAccess-style names: hLMXServerHandle, phItemHandle, pvItemValue, pwItemQuality, pftItemTimeStamp and pVars. OnBufferedDataChange also gets dtDataType for its MxDataType argument. I'll use the same names in the Invoke calls. The order, the types and the ref modifier on the MXSTATUS_PROXY[] argument all stay as they are. Only the names change. I'm keeping the Hungarian-style prefixes even though they look odd in C#, because matching the COM interface names helps anyone comparing against the documentation. Renaming inside the delegates or changing the dispatch pattern would be a larger change than this needs.

The edge case I need to respect is that, in OnBufferedDataChange, quality is typed as object, while in OnDataChange it is int. The rename must not touch the types, or the method will no longer match its event interface. C# allows callers to pass arguments by name, so in principle a caller using the old a/b/c names would break. These methods are normally called through COM connection points, not by name from managed code, but I should probably search the project for any direct named-argument calls before assuming that. The delegate types are unaffected because they are separate declarations.

No behavioral test is needed, since dispatch is identical. A compile check confirms the sink classes still satisfy their event interfaces. A quick test that invokes each sink method with distinct values and checks that the delegate receives them in the same positions would pin down that nothing got reordered during the rename.